The helper that answers the FormShowData parameter picker by choosing a named row is copied privately into several BID test classes. The same goes for the per-test XDG_CONFIG_HOME setup and teardown. These duplicates should live in one shared place so new command tests can reuse them instead of copying them again.

Today DataJobsTests, BrowserMenuJobsTests and ArchitectureJobsTests each carry the same private PickParameter. It registers a Dialogs.WhenShown handler for FormShowData, finds the grid row whose "Parameter Name" cell equals the name, selects only that row and clicks buttonOK. The BID tests already share the static BidHost class, which exposes Commands, Manifest and Run, so I make PickParameter a public static member there. Callers then become BidHost.PickParameter(...), and BidHost needs using directives for System.Linq, System.Windows.Forms and the Common.Forms namespace. The test files can drop their Common.Forms import where nothing else needs it.

The XDG_CONFIG_HOME handling is copied the same way. I move it into an abstract base class that names the temp folder after GetType().Name, so each derived class still gets its own folder. The helper's behaviour stays the same. First() still throws if the name is missing, which keeps a mistyped parameter loud. The existing tests that pick Mass, Top, Opening Area and BID_Keynote are enough to confirm nothing shifts.